The restart audit code no longer compiles. It refers to the severity member AuditSeverity.Info, but the severity enum now uses AuditSeverity.Information. Policy-change events and FileVault key-rotation audit events must build again, and each needs to keep its current Warning-versus-informational behaviour.

RestartAudit builds the "restart.policy-changed" event. It sets Severity to Warning when unattendedFlip is true and to AuditSeverity.Info otherwise. The handler for "restart.filevault-key-rotation-requested" in RestartUnlockRotation uses the same pattern: Info when rotated, Warning when not. Both spots fail because the enum spells the informational level Information. The fix is to use AuditSeverity.Information in both places and leave the conditions as they are. I won't add an alias member back to the enum. That would leave two names for one level, and it's probably not my enum to change. Other files likely still reference Info, so I'll search the whole project for them.

None of the logic changes. The Warning branches, and the OldValue and NewValue text tied to unattendedFlip, stay the same. A test should check that a policy save without an unattended flip records Information, and that one with the flip records Warning.